Several small problems in the sync window and the INI reading need fixing. The FTP BaseFolder is forced to lowercase, which breaks sync against servers whose paths are case-sensitive, so its case should be kept as the user typed it. The server label, the dedicated-server filter label and the "INI successfully read" log entry show raw resource keys instead of translated text. Refreshing the series list also creates a new font for every highlighted or filtered item. That wastes resources over long sessions, so the same font should be reused.

When ReadIni reads the FTP BaseFolder, it trims the value, lowercases it with ToLowerInvariant, turns backslashes into slashes and adds "http://" if there is no scheme. Lowercasing changes the path itself, not just the scheme. A folder such as "Example\Sync" becomes "example/sync", and on a server with case-sensitive paths that points at a folder that does not exist. I am dropping the lowercasing and keeping the backslash replacement, and I am updating the comment to say that "Example\Sync" is handled as "Example/Sync".

Removing the lowercasing exposes a second problem. The scheme check uses plain StartsWith("http://") and StartsWith("https://"). Until now that was fine because the whole string was already lowercase. Once case is kept, a value like "HTTP://host/path" would fail both checks and get "http://" put in front of it a second time. So both checks need StringComparison.OrdinalIgnoreCase. I am not normalising the scheme's case, because URI schemes are case-insensitive anyway. The branch only runs when the trimmed value is non-blank, and that stays as it is.

The three text problems share one cause: a resource key is used as a literal string and never looked up. The log call passes "logmsg_ini_successfully_read" to String.Format as the format string. With no placeholder in it, the log gets the bare key and ini.Filename is silently dropped. lblServer.Text is set to the literal "label_server". lblUseDediFilter.Text is "label_dedi_filter" with the translated Enabled or Disabled text stuck on the end. Each of these should go through Vars.Lang.GetString. The log message and the dedi-filter label take a format argument, the file name and the Enabled/Disabled word, so the translated string can put it where the language needs it rather than always at the end. The code already calls GetString with just a key; the form with an extra argument probably exists too, but I need to confirm that, and check that the resource entries for these keys contain a placeholder for the argument.

The font issue is in the series item styling. Each item marked as updated gets a new bold Font, bold italic if a series filter is active. A filtered item that is not marked gets a new italic Font. Font wraps a GDI handle and nothing disposes the ones created here, so every refresh of a large list piles up undisposed fonts. I could dispose the old item font before replacing it, but the item's current font may be the shared list font, and disposing that would break other items. A small cache on the form, keyed by FontStyle, avoids both problems. At most three fonts are ever created, and they live as long as the form.

The cache is keyed only by style and takes the family and size from whichever item asks first. This holds only if all items share one base font family and size, which seems to be the case here since every font is built from the item's own font and only the style changes. If per-item base fonts are ever introduced, the key would have to include family and size. The cached fonts are never disposed explicitly. That is acceptable for a form-lifetime cache, but it could be tied to the form's disposal later.

A test should check that BaseFolder "Example\Sync" becomes "http://Example/Sync" and that "HTTPS://Host/Dir" is left unchanged with no second prefix. It should check that the server label, the dedi-filter label and the INI log entry show translated text, with the Enabled/Disabled word and the file name in place. It should also check that two items with the same style end up with the same Font instance.